Modbus and MQTT clients are told a write succeeded when it was skipped or carried out with a different value. They should see success only when the requested value was actually written. Modbus "busy" should mean only that a later write replaced this one.

Right now `MapLogicStatus` returns no exception for both `Written` and `Skip`. It returns 6 (busy) for both `Busy` and `Superseded`. `UnknownTag` maps to 2, `InvalidValue` maps to 3, and everything else falls to 4. The MQTT write service does the same kind of thing: it calls `accepted()` for `Substituted` as well as `Written`, and a comment frames that as a recovery. So a skipped or substituted write looks like a clean success, and "busy" covers two different situations.

I want only `Written` to map to null and only `Superseded` to map to 6. On the MQTT side, only `Written` should count as accepted. I'm not adding new cases. Dropping `Skip` and `Busy` from the switch lets them, if they still exist, fall to the default 4. I also need to check where `Skip`, `Busy` and `Substituted` are still produced, because they may be retired altogether. The comment on `MapLogicStatus` needs updating to match. Tests should go through `MapLogicStatus` status by status, and should confirm that a `Substituted` outcome no longer calls `accepted()`.